Handler classes register with the framework inconsistently. Some attributes use AlfaOwnerType members, others use AlfaClassConst, AlfaViewHandlerConst or AlfaScriptHandlerMethodConst. The release-status view handler should declare its owner type and event names the same way as the rest of the handler code, so registration reads uniformly.

ReleaseStatusViewHandler marks itself with AlfaClass(AlfaOwnerType.ViewHandler). Its two combo-filling methods, OnGetStatusSet and OnGetStatusesMultiSet, are both tagged AlfaMethod(AlfaOwnerType.ViewHandler, "OnGetControlData"). Other handlers use AlfaClassConst.ViewHandler together with AlfaViewHandlerConst.OnGetControlData. So the same owner is spelled through two sets of constants, and the same event both through a constant and as a literal. The target form across the handler code is plain string literals: "ViewHandler" as the owner and "OnGetControlData" as the event. I'll apply it here so this file stops depending on the AlfaOwnerType enum. I'm not picking one of the two existing constant families, because the other handlers being migrated use literals too.

The event name already is a literal, so only the owner argument changes, on the class attribute and on both methods. The method bodies stay as they are. I still need to check that the AlfaClass and AlfaMethod attributes accept a string owner and match "ViewHandler" the same way they matched the enum value. A test should confirm that both methods still register for OnGetControlData and still fill their combos.